The monitoring service's HTTP endpoints don't behave as declared. The routes and JSON formats for GetLog, RunTests, {dssName}/GetLastTestStatus and /aggregate/{dssNames}/GetLastTestStatus are written in the service implementation, but WCF probably ignores them there. Clients calling these paths with the documented verbs and JSON bodies may not reach the operations. Each operation should answer at its intended URI template, with the intended HTTP method and JSON request and response format, so that external tools and dashboards can call the service reliably.

Right now the service class carries `WebInvoke` attributes on its public methods. GetLog and RunTests are set up as POST with bare JSON bodies. GetLastTestResult and GetLastTestResultAggregated are GET routes with path parameters. The contract those methods implement is `IWcfMonitoringService`, and there the operations have only `[OperationContract]`. WCF builds the operation description, URI template and formats included, from the contract type, so attributes on the implementing class are probably never applied. The endpoints then fall back to defaults instead of the declared templates.

The fix is to move each `WebInvoke` attribute, with exactly the same UriTemplate, Method, formats and BodyStyle, onto the matching interface member, and to drop them from the class. I could keep a copy on both, but the class copy does nothing and would drift, so the interface becomes the single source. While I'm in the class's using block, the `Reporter.Reports.Internal` and `Service.Maintenance` imports look unneeded. I'll remove them and confirm the file still compiles, since nothing else in it should depend on them.

I'm not changing the method bodies or signatures. Both GetLastTestResult variants stay `void`, so these GET routes still return no body through the contract. The aggregated variant still splits names on its `_@_` delimiter. I need to check the endpoint configuration, meaning the webHttp behavior and binding, to confirm it targets `IWcfMonitoringService`. A test should host the service with web HTTP binding, then POST JSON to /GetLog and /RunTests and check for JSON replies. It should also issue GETs to a `{name}/GetLastTestStatus` path and an /aggregate path, and confirm they are routed to the right operations rather than returning an endpoint-not-found error.